Two battle tests do not check what they should. The test about the boss reward also checks that changing the enemy brings a stronger one, so its name promises two things. The test for a damage bomb that beats the raid boss cannot catch a double win: the raid attack is too weak to beat level 2 within its wait even if the battle kept going. Each test should cover one behaviour and fail when that behaviour breaks.

Today ChangeEnemyBringsAStrongerEnemyAndTheRewardFollowsAttackAndFarmLevel opens the battle and kills once. It asserts that the new enemy is not a boss, that Boss.small_count is 2, that Boss.max_hp is 11 (10 × 1.15, rounded) and that rest_count shows "02". Only then does it set FarmLevel and attack for the reward check. The earlier battle test already runs the flow: it waits, checks that the first character's sum is above zero, then forces small_count to 1 and kills to reach the boss. I will move the stronger-enemy assertions into that test, just before small_count is forced, so they cover an ordinary kill in a live battle. The reward test then becomes TheBossRewardFollowsAttackAndFarmLevel and starts from the opened battle. One thing still needs a look: whether the six seconds of character attack before the kill can change the enemy count or max_hp. If it can, 2 and 11 no longer hold.

In DamageBombThatBeatsTheBossWinsOnce, OpenRaid gets 1000, probably the attack. The test waits for SuccessBg, waits two seconds more and asserts that Raid.level is 2. With 1000, a battle that wrongly goes on after the bomb's win probably would not beat level 2 in that time, so a double win goes unnoticed. Raising it to 100000, with a comment saying why, makes such a regression push the level past 2 and fail the assertion.